PyAsName nodes can't be created directly from inside the assembly with the usual argument order, either with or without location info, so callers must go through the factory or the unvalidated serializer path. Wanted: a validated way to build them, matching the other Python AST nodes.

Right now PyAsName has a static MemberValidation that throws ArgumentNullException when As or Name is null. Beyond that it has the constructors the serializer uses, which per their comment skip validation. There is no internal entry point that takes backSlash1, as, backSlash2 and name in natural order and validates them. I'm adding the same pair I'm giving PyLambdaParam, PyGlobalStatName, PyUnaryExpr, PyImportFromAsName and PyTailFuncCall. One form has no location and chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to the location-first constructor.

Validation has to happen before the base call. So I put MemberValidation(@as, name) in a ternary on the first argument, which returns backSlash1 when it passes. A separate helper would add clutter. The two Option backslashes stay unchecked, as before. Tests should check that null @as or name throws with the right parameter name. They should also check that valid input keeps all four members and, in the ref form, the location.